The HFR value pulled from Hocus Focus log lines is read from a fixed offset of five characters after the marker, whatever the marker's actual length is. If the marker is not exactly five characters, the parsed number picks up stray characters or loses digits. The value should be read from just after the marker. Small readability cleanups nearby are welcome too.

When a log line contains SGP_HFR, the code takes the substring starting at the marker's index plus a literal 5, strips dots, turns commas into dots, and passes the result to double.TryParse. That literal 5 only works if SGP_HFR is exactly five characters long. If the constant is longer or is ever edited, part of the marker is left in the string and TryParse fails, leaving HFR at 0. If it is shorter, leading digits are cut off. Tying the offset to SGP_HFR.Length ties the parse to the marker itself, and I prefer that to re-counting its characters and changing the literal. A test should feed a line with a known HFR after the marker and check that the parsed value matches.

While I'm here I'll fix the "LastLogiDatetime" comment so it matches _lastLogDateTime. In IsInCollection, the result variable is never set to anything but false, so I'll return false directly. Its behaviour does not change. Nothing else needs to change.